When I type a time into one of the duration boxes, the text gets rewritten while I'm still typing: a partial entry such as "0." is replaced before I can finish it. I should be able to type a value key by key and keep what I type. Other boxes should still update from it.

DurationNumericBox is a plain TextBox with a Value parsed from Text. Something reacting to its TextChanged, probably the form code that syncs the selection start, length and end boxes, writes formatted text back into the box that just changed. That assignment replaces the partial text the user is in the middle of typing, so keystrokes are lost. Setting Text programmatically in one go hides this. Typing character by character through SelectedText exposes it, and the test's Type helper now does exactly that.

I could guard each handler in the form. But every handler that writes back would need the same guard, so I put it in the box itself. I override Text and ignore any assignment made while the box's own OnTextChanged is running, using a flag set around base.OnTextChanged. A try/finally clears the flag even if a handler throws. Writes to the other boxes still go through, and so do writes from outside a change. The test should type into one box and check that its text and the editor's selection follow, while the dependent box, such as the end time, shows the computed value.